When a type's properties are enumerated without explicit names, every public property comes back, including ones marked [Browsable(false)]. Callers that build bindings or displays from this list end up showing members that were deliberately hidden. The default listing should respect the Browsable(false) marking.

Right now GetProperties(Type) takes every public property of the type and removes duplicate names. It resolves each name through GetPropertyInfo and drops only the nulls. Nothing looks at BrowsableAttribute, so a property marked [Browsable(false)] is still listed. The no-names case of GetProperties(Type, string[]) probably falls back to this overload, since its doc comment describes the same default. I'll filter inside the one-argument overload and not in each caller. I'll put the check on the resolved BindPropertyInfo through an IsBrowsable() call. That call needs a look to make sure it exists and reads the attribute correctly, including on inherited or overridden members.

Explicitly named members should not be filtered. A caller who asks for a hidden property by name gets it, so the names path stays as it is. I'll update both doc comments. Tests should check three things: a [Browsable(false)] property is left out of the default list, it still comes back when requested by name, and unmarked or Browsable(true) properties still appear once each.